The home-board tests patch the scene by hand before they exercise it. They set the "Sell" and "ShowArea" tags on the drop areas and force the speed-up button active, so they pass against a scene the real game never builds. The offline-earnings test expects the same gold from both claim buttons, although the dialog offers "3倍领取", a triple reward for watching a video. The speed-up countdown can also show an impossible time such as "02:60". The tests should run on the scene as registered, check the tripled video reward, and guard the time format.

Several home-board tests prepare their own scene. The sell tests set `home.SellArea.tag = "Sell"`, the show-gun test sets `home.showAreaController.tag = "ShowArea"`, and both speed-up tests call `SetActive(true)` on `home.SpeedUpButton`. A comment in one of them even says this stands in for the scene's `SpeedUpButtonVisible`. The real setup belongs in the MainScene registration: set `SpeedUpButtonVisible`, create the sell and show areas with their tags, and add the settings dialog with a close button that carries `NomalBlackComponent`. With that in place, these lines come out of the tests. The matching hand-added component in the boot test's Escape check goes too, so every test sees the same scene the game does.

The offline-earnings loop taps each claim button and asserts `Player.gold - gold` equals `offer`. That ignores the tripling rule. The dialog's get button reads "3倍领取", so the video button should pay three times the offer, while the other button pays it once. I will set a rate of 3 for "VideoGetButton" and 1 otherwise, following reward_base, and assert `offer * rate`. I will also assert the button text, so a change to the multiplier shows up in both the label and the payout. I still need to confirm that the controller's video path actually multiplies by 3. If it does not, the controller needs fixing too.

`ChangeTimeToShow` truncates the minutes with `(int)(num / 60)` and rounds the seconds separately with `RoundToInt(num % 60)`. At 179.6 that gives 2 minutes and 60 seconds, so the display reads "02:60". The fix is to round the whole value to total seconds once and then split it with `/ 60` and `% 60`. Clamping the seconds would be wrong, because it would drop the carry into the minutes. Rounding first keeps the documented cases unchanged: 3725 still gives "62:05" and 125.4 still gives "02:05". The doc comment should list 179.6 as well.

In the speed-up test I will assert that `ChangeTimeToShow(179.6)` returns "03:00". That pins the carry across a minute boundary, which is the one case the old split got wrong. The existing "01:00" display assertion stays as it is. A related scene change is that the GameScene's trial-gun slots now start hidden. A battle test that pressed `buttons[0]` then has to tap "button#1" instead, but that lies outside this file.